Hyper-V backups of a virtual machine can fail or misbehave in several ways. On a machine with no stored total-size file under the IBCOMMON folder, the whole backup of that VM aborts instead of carrying on with the size already computed. Disk path comparisons go wrong when a path ends with the separator character. A leftover output file from an earlier disk-tool run can be mistaken for the current result. If a disk path is met twice, the GUID bookkeeping throws and stops the backup. Full and incremental backups should finish reliably in all of these cases.

Right now backupsize starts at zero, and a StreamReader is opened on ibLocalPath + "\\IBCOMMON\\HypervTotalSize.txt" with no local guard. The comment says as much: a missing file goes to the outer catch and ends that machine's backup. The null check on sizereader1 right after it is dead, because the reader is always assigned or an exception has already been thrown. I want a missing file to be a normal case. I'll start backupsize from setsize, the size computed earlier, and only open the reader when File.Exists says the file is there. That way the existing null check finally does its job. I'd rather not wrap the open in a try/catch. The existence check is clearer, and it won't hide real read or parse errors further down. There is a small window between the check and the open, but it's acceptable here.

In both the full-backup and incremental loops, key2 gets TrimEnd and TrimStart called on it but the results are thrown away. Strings are immutable, so key2 keeps its trailing ch_6, and the comparison with key1 then reports a difference where there isn't one. I'll assign the results back to key2 in both places.

Before hypervdisk.exe is launched, a stale hyperop.txt in strDir from an earlier run could be read as this run's output. I'll delete it first if it exists. I'll only do this at the launch site that is actually relevant here. I still need to check whether the other launch paths should clear it as well.

toatbl.Add throws when the key is already present. That can happen if the same disk path comes up again, both at path_list[i] in the full path and at key3 in the incremental GUID lookup. Assigning through the indexer keeps the most recent GUID from hyperguid.txt, which is the one we want. It also stops an exception from killing the backup.

For tests I want to cover four things. A run with no HypervTotalSize.txt should go ahead with backupsize equal to setsize, and a run with the file present should use the stored value. A disk path that ends in the separator should match its trimmed counterpart. A pre-existing hyperop.txt should be gone before the tool runs. A duplicate disk key should leave toatbl holding the latest GUID and not raise an exception.